The virtual stick's input code is harder to read than it should be. A local is declared and then assigned on the next line, a statement ends in a stray double semicolon, and the knob-to-base offset is called `temp`. The code should read clearly with no change in behaviour, matching the same tidy-up being done in the camera control code.

In `GetDir`, `dir` is declared on one line and assigned from `cube.localPosition - bg.localPosition` on the next, so I fold those into one initialised declaration. In the touch-drag branch, the line setting `cube.position` from `GetWorldPosition(touch.position)` ends with `; ;`. It compiles as an empty statement but looks like a slip, so it goes. The vector computed right after it holds the knob's offset from the base, and both `ExtentMode` branches test it against `radius`. I rename it from `temp` to `offset` so the check against `radius` reads naturally.

I considered pulling the offset calculation into a helper, since `GetDir` computes the same difference. I'm leaving that alone to keep this a pure readability pass. I also avoid `dir` as the new name, because the `Move` case already declares its own `dir` in that switch scope. Nothing changes at runtime: the dead-zone check, the moving of the base in `Move`, and clamping to `offset.normalized * radius` all stay as they are. Existing behaviour tests should still pass. A test worth keeping would pin the knob at exactly `radius` from the base in `Clamp` mode when dragged past the edge, and a zero direction inside `deadZone`.